The title editor's transport bar still asks for episode, element and new-event navigation buttons. Those are the wrong controls for editing a single title. It should offer long and short jumps, single-frame and ten-frame stepping, and play/pause, so users can scrub and position the title precisely.

Today, when the nested view is an ITransportView, the editor sets its Elements to an OR of eight flags: previous/next episode, previous/next element, previous/next new event, normal play and one-step forward/rewind. The editor is moving toward edit-style behaviour in the same pass: the player opens in IMGMode.Edit, the bottom bar uses a single TitleEditor element set, and the display modes collapse to PS_Default. The transport flags should follow that set. The old names are probably gone from, or no longer meaningful in, the reworked TransportElements enum, so this block has to move too.

I'll map each old flag to its counterpart by position. Episode becomes LongJump, element becomes ShortJump, new-event becomes FrameStep, normal play becomes PlayPause, and one-step becomes Frame10Step. Because the previous/next pairs each map to one direction-neutral flag, some values appear twice. In a bitwise OR that is redundant but harmless, and keeping the positional layout makes the correspondence easy to check.

A test should pin down that the transport view's Elements equals exactly LongJump, ShortJump, FrameStep, PlayPause and Frame10Step. It should also confirm that those buttons, and no others, show up in transportButtons. I still need to check that the transport view actually renders each of these flags.